Many converter files in the SequenceSetupLibrary carry using directives that they never reference. Examples are the ErrorSdkIF alias for ResultOfOperationNS and a few namespace imports. These add noise, draw unused-using warnings, and mislead readers about dependencies. Clean them up without changing behavior.

This V3_6 DeleteApplication converter declares an ErrorSdkIF alias pointing at SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. It sits beside the request/response aliases and the MessageSetup3_6 ones. The same alias shows up across converters for several message versions, probably copied from a template. Many of them seem not to use it, so it only produces IDE or analyzer warnings. Before deleting it here, I still need to confirm nothing in the file body refers to ErrorSdkIF. Other converters need the same check.

I'm removing only the unused directive. The other aliases stay, and so does the namespace line. A few sibling files also drop plain imports such as ResGetSwitchableDeviceStateNS, ResCommonNS, CustomPanelNS and the SequenceSetupLibrary CommonInfoNS import, and each of those needs the same reference check. No behavior changes, so there is nothing new to test. The existing build and tests must still compile and pass, and the unused-using warnings should be gone.